The presence tests have a standalone test that checks only one thing: a call that ends in a different state than it started in (for example, it becomes Connected before it is deleted) still clears Teams busy presence. It repeats almost all the setup of the neighbouring overlapping-calls test. I want that scenario covered inside the existing test, so the suite stays smaller and the case is still checked.

The overlapping-calls test already configures Teams presence with PBXToM365Busy, creates a licensed extension for kim, and starts two calls. It then deletes the first call, waits 300 ms, asserts there is still a single presence request, deletes the second call, and waits until the clear arrives. The separate test A_call_that_ends_in_another_state_clears_busy builds the same configuration and extension again. Its only difference is that the single call is set to ConnectionStatus.Connected and saved before it is deleted, and it then waits for a second presence request. Keeping both means two host startups for what is really one more step.

My plan is to fold that step into the existing test and delete the standalone one. Right after first.Delete(), I set second.Status to Connected and save it. The 300 ms wait and the single-request assertion that follow now also show that the state change does not cause an extra presence post. When second is then deleted, the existing assertions check that clearPresence for id-kim is still sent and nothing goes to id-lou. A comment records why the status change is there, so the merged test keeps its intent visible.